The wizard tests repeat the same closing steps in two places. Both walk past country selection, advance the final page, and on Done clear the ReadMe box before finishing, because Debian's Mono can't open a document through the shell. One copy sits in the shared Wizard helper's Install and the other in the Update/Clean test class. Keep these steps in one shared place so every test finishes the wizard the same way and the Mono workaround can't drift between copies.

Right now the test class has a private Finish(Wizard w, string final) that registers handlers for CountrySelect, the given final page and Done, then runs the wizard. The Done handler unchecks chkReadme before clicking btnNext. Wizard.Install does the same thing inline with "FinalInstall" hard-coded. The Update, Clean and CleanKeep tests call the private helper with "FinalUpdate", "FinalClean" and "FinalKeep". The two copies only match by convention, so changing one, for example the ReadMe workaround, would leave the other behind.

I'll move the sequence onto Wizard as a public instance method, Finish(string final), using the class's own On, Click and Get. It fits there because On returns the Wizard and ToPath already chains, and it turns Install into a single chained call ending in Finish("FinalInstall"). The Mono explanation moves from Install's summary to Finish, where the checkbox is actually cleared. In the test class I'll delete the private helper and write Existing(...).Finish(...). That probably works if Existing returns a Wizard, which its current use as an argument suggests. Handler order and the Run call stay as they are, so no test should change behaviour. The existing assertions on Messages counts and changed files already pin that down. The real check is that these tests and any caller of Install still pass unchanged, with no new test needed.